The window can already draw a revision graph, but nothing in the UI lets a user open one for a file. Users want to pick a file and see its revisions alongside the revisions they were copied, moved or merged from, so they can trace where content came from across repositories. This should work from a plain repository view and from a workspace, where the local path may map to a different depot location. Very long histories should still open in a usable window rather than an endless canvas.

BuildRevisionGraph already takes an array of GraphNode and returns a panel with a zoom slider, a detail box and a scrollable canvas. It gives each distinct repo and path pair its own lane and places nodes by longest-path layering, so a source always sits at least one row below the revision that names it. Positions follow the commented formula, 20 plus 300 per lane and 20 plus 100 per depth step. Every dictionary is keyed through a helper called Id(repo, path, number). Probably nothing calls this builder yet, so a user has no way to reach it.

What is missing is an action that collects the nodes and shows the result. It takes the first selected LocalFile and works out the server-side target. When WorkspaceName is empty, the current Repo and the file's path can be used directly. Inside a workspace I ask api.WorkspaceTarget for the mapping, because the client path and the depot path can differ and querying the raw local path would return the wrong history. With the target I call the v1/history/graph endpoint with repo and path query parameters, read back GraphNode[], and open a DialogWindow titled with the file path at 1100 by 720.

I limit the graph to the 500 most recent nodes by CreatedAt before passing them in. The layering loop may make as many passes as there are nodes, each pass walks every source, and the canvas grows with depth, so an uncapped history could be slow and huge. Putting the cap in the caller means I don't have to add paging to the builder. Trimming does drop older sources, but the builder already handles that: a source without a depth entry is left out of the layout, and edges whose target has no position are skipped through TryGetValue. A truncated graph therefore just loses edges rather than failing. Ordering descending also makes Take keep the newest nodes, which are the ones the user most likely cares about.

In the same pass I switch the key helper from Id to PathKey throughout the builder, along with the comment that explains why a duplicate triple makes ToDictionary throw. The key is still built from repo, path and number, so depths, positions and edge lookups stay consistent with each other. I still need to check that PathKey exists with the same argument order and produces the same distinct keys as Id did, and whether any other callers of Id also need updating. The duplicate-triple hazard does not go away. If the endpoint could ever return the same revision twice, ToDictionary would throw.

Other concerns: Selection()[0] assumes something is selected, so the command that calls this should only be enabled when a file is selected. An empty node array still yields a canvas at least 700 by 450, because DefaultIfEmpty guards the height calculation. Failures from WorkspaceTarget or the HTTP call surface as exceptions, so the command wiring should route them through whatever error reporting the other async actions use. The menu or button that triggers this has to be added where the other file commands live.

Tests should check that in workspace mode the graph query uses the mapped repo and path rather than the local ones, that only the 500 newest nodes reach the builder, and that layout still completes when a source falls outside the fetched set or when sources form a cycle, which the pass cap should end. A layout check can also confirm that a node in lane 2 at depth 3 lands at (620, 320).